In the stock-material branch, the local that holds the full inventory display text is named `sInvNr1`. That reads like a second inventory number, not the "number: article" text that gets split into number and article. Give it a name that says what it holds, so the splitting logic reads clearly. Behaviour must not change.

When `chkMaterialLagermaterial` is checked, the code takes `HFldMaterialInventarnummer.Wert` as a string. It looks for the first ": ". If one is found, the part before it goes into `sInvNr` and the part after it goes into `sArtikel`. If not, the whole text goes into `sArtikel`. The problem is only the name `sInvNr1`. It sits right next to `sInvNr` and suggests a variant of the number, when it actually holds the whole display text. I'm renaming it to `sInventarText`, which fits the German naming in the rest of the method.

This is a pure rename inside one block. The `IndexOf`, `Substring(0, idx)`, `Substring(idx + 2)` and else-branch logic stay exactly as they are. The cell painters get the same kind of cleanup, with `p`/`rr` becoming `bildAnzahl`/`dataRow`. I only need to make sure every use in the block is replaced. A test can pin the existing split: "INV-7: Filter" should give `sInvNr` "INV-7" and `sArtikel` "Filter", and text without ": " should go entirely into `sArtikel`.